The Portfolio Optimiser page reads the wrong field names from the worker's event payloads. Phase names, log lines, import issues, the validated scenario hash, the bond count and the generated calendar path come through empty or zero. The status bar and log show nothing useful. A validated scenario is not recognised, so it gets validated again. The generated workbook's location is lost. The page should read each event under the keys the worker actually writes.

The view model's switch on item.Type pulls values through OptimiserWorkerEvent.Text, Int and Read. Text returns "" for a missing key, Int returns 0, and Read returns default. So every mismatch fails silently instead of throwing. Today the page asks for "name" on phase events, "message" on log events, "importIssues" on imported events, "hash" and "bondCount" on validated events, and "path" on calendar events. The worker writes "phase", "line", "issues", "scenarioHash", "bonds" and "output". The new service tests read "issues", "scenarioHash" and "bonds", which confirms those three. The other three I take from what the worker probably emits, and I should check them against its writer.

The fix is to rename the keys at each read site. I won't add fallbacks that accept both spellings, because that would hide the next drift. The matching in Value is already case-insensitive, so casing isn't the problem. Only the names differ. With the real key, _validatedHash gets the scenario hash rather than an empty string, and that matters because the solve path compares against it to skip a second validation. The null guard when _runInput is null stays as it is. I should also check the remaining cases, such as "failure" and the results events, for the same kind of mismatch.

A test should drive the real worker through the view model's event handling. It should assert that Status names the bond count and that the phase text appears in the log. It should also check that _validatedHash matches the worker's 64-hex scenario hash, and that the calendar event sets the generated input path.